In the add-in About window, the local holding the installed-apps list is named `wandr`. That name is unclear and says nothing about its contents, which makes the version-lookup code hard to read. Give it a descriptive name. Behaviour must stay exactly the same.

In the AddinAboutWin constructor, the result of BA.GetInstalledApps() is stored in a local called `wandr`. Later, for each app name, the code builds the key "appname=" and splits that string with SplitCSV. It takes the first entry that starts with the key, ignoring case, then strips the key and prefixes a space to get the version suffix. The comment already explains that the string holds name=version CSV entries, but `wandr` gives no hint of this. Renaming the local to `installedApps` makes the lookup read naturally.

This is a pure rename of a local inside one constructor. Only its two uses, the declaration and the SplitCSV call, need updating. Nothing outside the constructor can see the name, so other files are unaffected. It fits alongside similar readability renames elsewhere, such as lambda parameters changed to (s,e) and `Width` changed to `headerWidth`. There is no behaviour to test. The build compiling and the About window still showing the same version suffixes is enough.